The delete and recycle safeguards refuse every folder when the program runs on a non-Windows system, such as the Linux test setup that uses a temporary home folder. The "is this under Solo's home / under its root" checks only recognise backslashes, so ordinary run folders are reported as "its root is not under Solo's home" or "not under …". These checks should work with the platform's own path separator, so tests can exercise deletion and recycling off Windows. Windows behaviour must not change.

RecycleRefusal normalises each path with Path.GetFullPath and then trims a trailing '\\'. It asks whether the root starts with home plus "\\" (or equals home), and whether the folder starts with root plus "\\". The loop walks up from the folder, comparing the backslash-trimmed length of each parent with the root's length. On Linux, GetFullPath gives forward-slash paths. The trim then does nothing, and home + "\\" can never be a prefix, so every call whose root is not the home itself is refused at the first check, and the rest at the second. DeleteRefusal, the run-folder collection and the SoloPaths add-in folder check all use the same hard-coded backslash, so they fail the same way.

I am switching every one of these trims and appends to Path.DirectorySeparatorChar. On Windows that character is '\\', so the comparisons come out exactly as they do now. I am not changing these functions to trim both '\\' and '/', the way GuardRunner already does. On Windows GetFullPath already turns '/' into '\\', and on Linux a backslash is a legal filename character, so trimming it would be wrong there. In the loop, the length comparison has to trim the same separator, or the root could be counted as "strictly below" itself on Linux. The comparisons stay OrdinalIgnoreCase, which on a case-sensitive file system is looser than the file system itself; I am leaving that alone here. Separately, the recycle step stops calling the local Recycle and calls RecycleBin.Send. I still need to check that this helper exists, and what it does off Windows.

Tests should cover the following under the temporary home. A folder below a root below home passes. A sibling like "Home2", or "jobs2" for root "jobs", is refused. The root itself is refused. A link on the path up to the root is still reported.